The tutorial has no test showing that a micro structure built during wave 3 brings up the "Micro Structure Built" popup. The popup should appear only after that build, not before. Without a check, a regression in this tutorial step could slip through unnoticed.

The scene's commander prefabs give Alpha a turret, a bastion that costs too much for the starting money, and a 25-cost mine. I am renaming that mine from MicroMine to MeteorMine and updating the doc comment to call it a micro structure, so the new test exercises a structure whose name does not contain "Micro". That shows the popup keys off the structure's category and not its name. The test reuses ToTutorial and BuildAndGo. It inserts a "button Ok" after BuildAndGo's "frames 5;" to clear a popup, then waits long enough to clear wave 2's three popups and wave 3's two. The frame counts are my estimates and probably need tuning when I run it.

The test takes two screen snapshots. At the first, WaveTextDisplay should read "3 of 3" and the "Micro Structure Built" text should be absent. That confirms we are in wave 3 and the popup has not fired early. Then I point at 2.5 0 2.5, click a RadialMenuBlade(Clone) to build the meteor mine, and take the second snapshot, which must contain "label: Micro Structure Built".